When the app runs under Mono, MDI child windows hosted in the panel-based MDI container never show up. The same code works on .NET. The container needs to display its children under Mono as well, so the app can be used on both runtimes.

Right now the wrapper makes a hidden MdiContainer form and an MdiClient that sits inside the panel. Through reflection it stores that client in the form's private MDI client field. On .NET that field is ctlClient, and setting it is enough to make MdiChildren, ActiveMdiChild and LayoutMdi act on the panel's client. Under Mono the field is mdi_container, and setting it is not enough. Mono's MdiClient probably treats its Parent as the MDI form, and it only shows children while that form is visible. Our form stays hidden, and the client's parent is not the form, so nothing appears.

I want to leave the .NET path alone. I'll branch on whether ctlClient exists, since that is already the runtime signal the field lookup relies on. For Mono I'll make the form a borderless non-top-level child of the panel. It will be docked to fill the panel, will hold the client in its own Controls, and will be made visible. All of this happens before the existing field assignment and handle creation. Other Mono quirks are being fixed alongside this one, such as a combo selection and Load running inside handle creation. A manual test on Mono should confirm that children show, tile and activate, and that .NET behaviour is unchanged.